The barcode reader wrapper delivers every scan twice (or more) when activation happens more than once. When the reader type or model changes, the old reader server is left open and still subscribed. Each scan should reach subscribers exactly once, and a replaced reader should be shut down cleanly.

Activation attaches DataReadEvent to _Server.OnReadDataEvent every time it runs, so a second activation adds a second handler and each scan is forwarded twice. The existing comment already notes this. I will detach the handler just before attaching it. Removing a handler that was never attached does nothing, so this also covers the first activation, and repeated calls end up with exactly one subscription. That is simpler than keeping a separate "subscribed" flag.

When the type or model changes, the setup code assigns a new _Server but never releases the old one. That server stays open and still holds our handler. I will capture the previous server before the switch. Afterwards, if it exists and is a different instance, I unsubscribe from it, call CloseReader, and dispose it if it implements IDisposable. A test should activate twice and confirm one scan reaches subscribers once. It should also switch reader types and confirm the old server is closed and no longer forwards data.